When tests drive the UI through the test helper's run method, each run takes on the calling thread's culture. It loses the culture the program set for itself, for example at login. Steps that format or parse dates and numbers then behave differently than in the real program. Each run should continue with the culture the previous steps left.

Today Run calls host.Invoke with a MethodInvoker that executes the action and captures any exception, and once Invoke returns it throws a new exception that wraps it. As the new comment explains, Invoke hands the caller's culture to the steps. In the real program there is one thread, and it keeps whatever culture was set (FrmLogin sets it once). So under test, every Run effectively resets to the test thread's culture, and anything that depends on the culture the login set drifts. I want to keep a shared field, seeded from CultureInfo.CurrentCulture. At the start of the invoked delegate I assign it to Thread.CurrentThread.CurrentCulture, and after the try block I read it back.

I read it back after the Try/Catch, so a step that throws still carries its culture forward. I only handle CurrentCulture, not CurrentUICulture; whether that also matters still needs a look. The Modal helper in the adjustment tests probably needs the same treatment later. A test should set a culture inside one Run and check that the next Run sees it.